When a connector is replaced by two new connectors, the wrapped COM object is told a combine happened instead of a replace, so COM-side handlers react to the wrong event. Also, with logging on, the Key return value is logged in a way that can fail. Both should behave correctly.

In the handler that takes an old object and two new ones, the code unwraps each Connector to its ComRadObject and then calls ComRadObject.OnCombine(oldO, newO1, newO2). The arguments (one old, two new) fit a replace notification, not a combine, so this looks like a copy-paste slip from the combine handler. I am changing the call to OnReplace with the same three arguments. The try/catch around it stays. I still need to check that OnReplace on the COM interface takes this signature, and that the combine handler nearby still calls OnCombine.

In Connector.Key, when m_bIsLogging is set, the return value is logged as retStr.ToString(). retStr is probably already a string, so the ToString call adds nothing, and it would throw if retStr were null, breaking Key only when logging is on. I am passing retStr straight to LogParameter. A test should check that a replace sends OnReplace, not OnCombine, to the COM object, and that Key with logging on returns normally.